Three helper methods in the Civil 3D point-pushing code (the push routine, the completion summary and the group ID prompt) use single-letter names such as a, b, c and d for their parameters and locals. Their doc comments have to spell out what each letter means. That makes the tolerance choice, the duplicate-point warning, the retry and the summary messages hard to follow and easy to get wrong when edited. The code should read clearly with self-describing names, and the comments should use those names too. Prompts, messages, logging and results must stay exactly the same.

The push routine takes a list of PointData and a string that picks the point set type. When that string equals "EG", it reads the tolerance from txtRefTolerance with the "proc" key. Any other value uses txtTestTolerance with "t1". It then checks for existing points within that tolerance. If there are any, it shows a Yes/No warning that lists each existing point number with the new point's coordinates to three decimals. Next it asks for a group ID and calls CreatePointsAndGroup with "GROUND" or "FEATURE". That call is retried once after a 500 ms sleep. The summary method picks between a success and a warning message depending on whether the moved count is zero. The group ID prompt opens an InputBox and returns zero for empty input, for anything uint.TryParse rejects, and for zero.

None of this is broken. The difficulty is that every name is one letter, so the doc comments read like a decoder key ("a is the number of points created, b the number moved..."). Inside the push routine, b carries the "EG" check in four places and g is the group ID, far from where it was assigned. A reader has to keep the mapping in their head. Someone editing the tolerance selection or the summary text could easily swap b and c, and the compiler would not notice, because both the point set type and a count-like value flow through the same letters in different methods.

I will only rename, and keep every expression and string literal as it is. The names will say what each value is: points, pointSetType, tolerance, existingPoints, existingList, answer and groupId in the push routine. The summary method gets createdCount, movedCount, pointSetType, setName, message and commandMessage. The prompt gets pointCount, title, prompt, defaultResponse, input and groupId. I am choosing a plain rename over bigger tidy-ups the code invites. Those include pulling the repeated pointSetType == "EG" ternaries into one computed value, or merging the two near-identical branches of the summary. Either would change structure in the same pass and make review harder. Keeping this purely mechanical means it can be checked by reading the names alone.

Edge cases all come down to not changing meaning. The `?.Text` null-conditional reads on the tolerance boxes have to stay. So do the F3 formatting in the warning list, the `groupId != 0` guard after TryParse, and the zero-means-cancel convention between GetGroupIdFromUser and its caller. The lambda variable dp inside the Select does not clash with any new name, so it can stay. In the prompt, the out variable becomes groupId, which is local to that method and separate from the caller's groupId.

The doc comments need to be updated in step so they refer to pointSetType, createdCount and movedCount instead of letters. The comments that describe behavior stay as they are, such as the fall-through to the test tolerance and the rounded coordinates. All three methods are private. Callers most likely pass arguments by position, but I still need to search for any call that uses named arguments like `a:` or `b:`, because those would stop compiling. Nothing outside these methods should need to change.

Since behavior is meant to be identical, a test should confirm it. "EG" should select the reference tolerance and the "proc" key, and any other type the test tolerance and "t1". The summary should produce the same success and warning texts for zero and nonzero moved counts. The group ID parsing should still reject "0", "-3" and "1.5" and return zero for empty input. A clean build plus those checks is enough to confirm the rename changed nothing observable.